The emblem's Streams method returns each wake as a pair of ribbon edges, but the pair's element names, Edge and B, say nothing about which side is which. Both members are edges, and "B" means nothing at all. The local lists inside the method repeat the same names. Anyone drawing or filling the ribbons has to read the normal arithmetic to tell the two sides apart. The two sides should carry names that say which one is which. Geometry and output must stay exactly as they are.

Streams builds one ribbon per arm. For each arm it samples the Spiral centreline into steps + 1 points and takes each point's direction from its neighbours. It then offsets the point by a unit normal (nx, ny) times a half-width. That half-width tapers from 1.7 at the start to 0.45 at the end. The point shifted along plus the normal goes into one list and the point shifted along minus the normal goes into the other. Those lists are called edge and b, and they are returned as a tuple named (Edge, B). The naming problem is not in the maths. The two sides simply never got names that match their roles.

I am naming them Inner and Outer, consistently in the return type, the list declaration and the locals. I am not adding a comment or a wrapper type to explain the tuple, because the element names are where readers of the return type look. I want to confirm that the plus-normal side really is the one that deserves "Inner" for the way these spirals wind. If it is not, the names would mislead worse than before. The arithmetic, the taper constants and the order of the points stay the same.

Tuple element names are part of the signature as far as source goes. Callers that deconstruct positionally keep compiling, but any caller that reads .Edge or .B breaks. I still need to search the project for such uses and rename them. This fits the similar clean-ups of names elsewhere, such as the style-box helper in the theme. A test should check that each arm's two lists have the same length, steps + 1. It should also check that the first points lie 1.7 on either side of the centreline, so the tidy-up is proven not to have moved anything.